Tests that need to change a component's settings before its first frame runs can't do so with the shared test helpers. Starting the scene always builds it and runs a frame straight away. Avatar tests hand-copy the network-toggling setup, and upcoming Twitch and prop tests need the same thing without the copying.

Right now `Start` in `SceneTest` builds the scene and switches "Server" and "Twitch" on or off depending on whether they are named. Then it calls `Frames(1)` and returns. There's no way to step in between those two steps. So a test that sets fields before the first Update has to rebuild by hand, like the avatar test does with `Scene.Build()` and two `SetActive(false)` calls, or else it sees behaviour that already fired. The Twitch test wants to set `scopes` before the first frame opens the authorize URL. The key rail tests want to tweak friction or rotation before anything moves.

I'll split the helper. A new `Build(params string[] network)` does the construction and the toggling, assigns `scene` and returns it. `Start` calls `Build` and then runs one frame, so existing callers behave as before. A flag like "runFrame" would fit awkwardly with `params`. The avatar test's hand-built block becomes `Build()`.